PowerOffVM takes a single virtual machine, but its parameter is called `virtualMachines`. The plural suggests the method acts on several machines. Callers, and anyone reading the IntelliSense or docs, are misled about what it does. The parameter name should match the one machine it actually handles.

PowerOffVM takes one VMwareResult. It reads only that result's Id to build a single "VirtualMachine" ManagedObjectReference. Under serviceLock it starts one power-off task and returns that task reference. The parameter is still named `virtualMachines`, which implies a collection and does not fit what the body does. I'm renaming it to `virtualMachine` and updating its one use when building the reference. Behaviour stays exactly the same. I'm not changing the type to a list or adding an overload, because the method really does act on a single VM and the server call returns one task.

C# callers can pass arguments by name, so any caller that writes `virtualMachines:` would stop compiling. I still need to search for those. The sibling methods in this class probably deserve a look for the same plural naming. There is no logic to test. A build, plus the existing power-off path, is enough to confirm nothing broke.